ConstructPartSnapping, like several other scripts, carries redundant casts. Examples are `as ConstructPartIdle` on a GetComponent call that is already generic, and casts of values that already have the target type. These add noise and hint at type uncertainty that is not there. The wanted outcome is the same snapping behaviour with clearer, cast-free component access.

In the snapping MonoBehaviour, once a snap is accepted, the code enables ConstructPartIdle on itself. When the mouse moves past BreakAwayRadius, it restores the original local position and enables ConstructPartDragging. Both calls wrap the generic GetComponent<T>() in an `as T` cast. The generic form already returns T, so the cast does nothing except make the line harder to read. It also suggests a possible null result from the cast, when the only null case is a missing component, and that case is unchanged. The fix is to drop the cast and call `.enabled` directly on the generic result. I considered switching to the non-generic GetComponent(typeof(...)), but that would go the wrong way and need casts again.

Behaviour must stay identical. If the component is missing, both forms dereference null in the same way. The snap, the SnapLockout call, and the position restore are untouched. The same cleanup is happening across the project: float-to-float casts, typed foreach variables, and an unneeded local alias for Goals. Other files probably deserve a look for similar casts. Existing snapping tests or a manual snap and break-away check should pass unchanged, confirming that the Idle and Dragging components are still enabled as before.